Forms across HotelMaster, including their designer-style setup code, fetch control names, captions, tags, font family names and list-view aspect settings through a string helper on `WebBookingAPIsTableAdapter` that has an unreadable one-character name. Sibling adapters expose the same kind of helper as `DecodeString`, so this one stands out. It is hard to search for, hard to type, and easy to confuse with other members that share the same glyph. The helper should carry the same readable name as its siblings, and every form should keep showing exactly the same text and settings as it does today.

Right now this form's setup code reaches `HMDBDataSetTableAdapters.WebBookingAPIsTableAdapter.Ⴅ(int, int)` for a wide range of values: the `Name` of the icon button, the cancel button and the first tab page, the `Text` of both hint labels and of several columns, the `Tag` of `firstActionButton`, and the font family for both list views. It also supplies `secondListView.CheckedAspectName`, `secondColumn3.AspectName` and `secondColumn5.AspectToStringFormat`. Every call passes a large integer and a small one and gets a string back. Nothing about the behaviour is wrong. The problem is the name: a single glyph that says nothing about what the method does.

The same lines already show the convention I want to follow. `AccountTypesTableAdapter.DecodeString`, `SpecialDietsTableAdapter.DecodeString`, `StaticMethods.DecodeString` and `UnitAllocationDialog.DecodeString` all take the same two-integer shape and feed the same kinds of properties. The cleanest fix is to give the `WebBookingAPIsTableAdapter` helper that same name, so a reader sees one pattern across adapters. `DecryptString` also appears, on `ReservationPopUp` and `GenderTableAdapter`, but `DecodeString` is the name `AccountTypesTableAdapter` and `SpecialDietsTableAdapter` use and the more common of the two. I would rather not spread a third variant. I am also not adding a wrapper that forwards to the old name. That would leave two names for one thing, and the glyph-named entry point is exactly what I want gone from call sites.

The rename has to be mechanical and total. The method itself needs renaming inside `WebBookingAPIsTableAdapter`, which probably lives in the dataset adapter code, and I still need to look there. Before renaming, I must confirm that the class has no existing `DecodeString(int, int)` member that would clash or silently pick up calls. Call sites reach well beyond this form: `ChargeAccountScreen`, the security user list form with `SecurityUserListOLV`, `deleteBTN` and `newLoginBTN`, and the form holding `olvUnits` and `cmdCancel` all use it too. Further files probably do as well, so a project-wide search for `WebBookingAPIsTableAdapter.Ⴅ` is the real checklist. That search should include fully qualified spellings such as `HotelMaster.HMDBDataSetTableAdapters.WebBookingAPIsTableAdapter`.

One trap is that `Ⴅ` is not unique to this class. `UnitTypesComparisonRow.Ⴅ` is a different method that sets fonts on controls, and it must stay untouched. A blind text replace of the glyph would break it, so I will match on the qualified `WebBookingAPIsTableAdapter.Ⴅ` only. Every argument pair stays exactly as it is, for example `(599101112, 5)`, `(599100793, 2)` and `(599104990, 7)`. Changing any digit would change what the form shows. Reflection or string-based lookups of the old member name are unlikely, but I should grep for them before trusting the compiler alone.

The same sweep can carry other naming fixes in the files I am touching. `ChargeAccountScreen` has a private setup method that reads better as `InitializeComponent`, and `FinancialReportsScreen.ႰႣ`, which sets a background image, reads better as `SetBackgroundImage`. Those need their own definition-side renames and call-site checks, and they go beyond this form.

For verification, the first gate is a clean build with no remaining references to the old name. Behaviour should then be pinned by a test that constructs the affected forms and records the resulting control `Name`, `Text`, `Tag`, font family and list-view aspect properties. Those values must match what they were before the rename. A smaller unit check can call the renamed helper with a few of the argument pairs used here and compare the results against the values captured from the current build, without hard-coding their meaning.